UI scripts refer to the effect display component with a fully rooted `global::Utils.EffectDisplay` name. That is noisy and out of step with how other types are written. Every UI script should use the plain `Utils.EffectDisplay` form, with the same type resolved and no change in behaviour.

Today this screen's `mEffectDisplay` field, and the `TryGetComponent`/`AddComponent` call that reuses or attaches the component on `mGoHeroSpine`, both spell the type `global::Utils.EffectDisplay`. Sibling UI classes do the same for fields like `mEffectDisplayRole` and `mEffectDisplayHeroSpine`, and for their `GetComponent` path lookups. The `global::` root only matters if something named `Utils` inside the `UI` namespace would otherwise shadow the top-level one. So the real question is whether such a shadow still exists. I still need to check that there is no `UI.Utils` namespace or `Utils` type reachable from `UI`. If one exists, the short name would bind to the wrong symbol or fail to compile.

I'm changing every occurrence across the UI scripts at once, so the style ends up uniform rather than mixed. There are more files beyond the ones already listed. A search for any leftover `global::Utils.EffectDisplay` should come back empty. Nothing about runtime behaviour should change. The check is a clean build, and the `EffectDisplay` components should still be found at their prefab paths. The spine node should still end up with only one `EffectDisplay`.